Several test classes each keep a private copy of the same helpers. One counts how many of the reading window's twelve card pictures are visible. The other opens the licence window, types a code and submits it. SpreadTests and ReadingTests each define the card counter, and SpreadTests spells out the licence steps inline while LicenceTests has its own private version. The duplicates can drift apart, and any new test needs yet another copy. The helpers should live in one shared place that every test can use, and the tests should behave exactly as they do now.

At the moment SpreadTests and ReadingTests each hold an identical private shown_cards. It counts the visible PictureBox1 to PictureBox12 in Forms.frm_reading.obj_panel. LicenceTests has a private enter_code that shows frm_enter_license_code, sets txt_license_code and clicks btn_submit_license_code. The designer test in SpreadTests repeats those three lines inline to submit "sg_enable_spread_designer_sg". This is only copy-and-paste, not a difference in behaviour, so a single definition is the right fix.

The shared TestHost module already holds WithProgram, OnUi and Raise, and every test class calls these unqualified. Adding public ShownCards and EnterLicenceCode there makes them reachable the same way, without a base class or imports. I'm giving them PascalCase names to match the other TestHost members rather than keeping the private snake_case names. The bodies stay exactly the same, so the counts and form interactions don't change. Each call site needs updating: the three asserts in SpreadTests, the one in ReadingTests, and both calls in LicenceTests. The inline licence block in SpreadTests shrinks to one call. I also want to check that no other test class keeps its own copy.

While I'm in TestHost, I'll reword the WithProgram summary. It should say the program is started once for tests that need no fresh start of their own, and that each test leaves the main window idle for the next one. No new test is needed. The existing spread, reading and licence tests should still pass unchanged, and that confirms the moved helpers behave the same.